Setting the start page's command description color to null currently throws instead of simply leaving the command descriptions alone. Clearing this color should be allowed without an exception, and it should propagate cleanly to every commands tab page.

The start page's color setter stores the new nullable commandDescriptionColor and then, for each CommandsTabPage, wraps commandDescriptionColor.Value in a new Color?. When the value is null, reading .Value throws InvalidOperationException, so clearing the color crashes. The fix is to pass the nullable straight through to tabPage.DescriptionColor. That removes the pointless rewrapping and keeps the null.

Passing null down only moves the crash, though. The tab page's DescriptionColor setter also reads descriptionColor.Value for every CommandPictureBox. DescriptionForeColor there takes a plain Color, so I guard the loop with descriptionColor.HasValue. When the value is null, the stored field becomes null and the boxes keep whatever color they already had. I am not inventing a fallback default, because I don't know what one would be. The inequality check still skips any work when the value hasn't changed.

A test should set the start page color to a value, then to null, and assert two things: no exception is thrown, and each tab page's DescriptionColor becomes null. The command boxes should keep the previous color.